There is no test coverage for the EXPORT-STOCK command. When a style in the back office is mapped to a Shopify variant, exporting stock should push that style's available quantity to the shop's inventory level at the shop's first location only. Other locations must stay as they are, and the stock export timestamp should be updated. We need a test that fixes this behaviour in place, so later changes to stock calculation or location handling cannot quietly break what the shop shows as available.

The other tests in this class use a fake shop built by Shop from canned resources. They run a command through Run and check the result with Read and Stamp. So far they cover product mapping and keys, but EXPORT-STOCK has no test. I want one that builds real stock data. That means a new store, a Causes row with an external code, and a CauseGroups row whose AvailableStockSign is 1. MappedStyle ties a style to a Shopify variant id. A single Movements row for quantity 7 on that style gives a known available stock.

Linking the cause to its group goes through a raw SQL UPDATE on CauseGroupId after the commit. I do it that way because the relation probably can't be set through the ORM object here, and this still needs a look. I build the shop with one product whose variant carries an inventory_item_id. It has two locations, "Main" and "Outlet", and both inventory levels for that item start at 1. Then I run EXPORT-STOCK with the new store's id and expect a zero exit code.

The key edge case is the choice of location. Only the first location, the one with the lower id, should become 7. The second must keep 1, which shows the export doesn't spread the quantity across every location. The test also checks that Stamp("Stocks") falls within the last two minutes, which proves the export records that it ran. Everything apart from the company, which is taken from B's store, uses fresh ids and unique codes, so the test stays independent of the shared catalogue fixture.